The Diagram helper's Editable option only accepts true or false. Users cannot configure resizing, rotation or the editing toolbar tools from the server-side builder, so they can't tune these client options, such as handle styling or disabling rotation, without hand-written script.

Today the Diagram component holds Editable as a nullable bool and writes it to "editable" whenever it has a value. Nothing lets a caller describe the richer editable object the client accepts. I want an editable settings object on the component, reachable through an Editable(Action<...>) builder overload, carrying Resize, Rotate and Tools. Serialization then picks between forms. Editable(false) still yields "editable":false. A bare true with no nested settings yields true. Otherwise the nested object is written. Resize or Rotate with Enabled false is written as plain false rather than an object. Each tool also needs a back-reference to the diagram set before it serializes.

The test should pin the exact JSON order and shape. Resize handles are written with stroke before width, then "rotate":false, then tools with name and menuButtons. The test should also check that Editable(false) still renders false. The overload and the nested builders for handles, stroke, rotate and tools need to exist elsewhere. Their key order probably needs a look so it matches the asserted string.